The success member of the shared business-layer status enum, BLL.LIB.GeneralBLL.ComponentStatus, is being renamed. Screens that compare a component's result against the old member name will stop compiling, including this sale-group stock form's insert and delete checks. Point them at the new name so the UI builds again and still treats only a successful call as success.

This form saves a stock row through frMogodiDataSaleGorupComponent.InsertMogodiDataSaleGorup. On success it selects and focuses the code so the next item can be typed over it, and it reloads the list. Deleting the current grid row calls DeleteMogodiDataSaleGorup and then shows the success message and calls LoadListMogodi. Both branches test for ComponentStatus.Successful. The member is becoming OperationSuccessful across the solution, and the same edit is going into many other forms (cash, warehouse, assets, official, settings). So the old name here will no longer resolve.

I'm only swapping the member name in these two comparisons. I'm not changing the logic or pulling in an alias, because the rest of the codebase is moving to the new name too. The value the components return on success should still map to the renamed member, but that needs a check in the BLL. Any other uses in this file need a search as well. What matters to verify is that the solution builds, and that a successful insert or delete still takes the success branch while any other status does not.